Calling RandomArray with an array that contains duplicate values can hang the game. When the requested count is below the array length but at or above the number of distinct values, distinct picks can never be completed. Picking must always finish, and repeats are acceptable when there are not enough distinct values.

Both RandomArray overloads choose between distinct and repeated picks by comparing count with array.Length. When count is smaller, each pick loops on RandomItem until it finds a value not already in result. The comment says this guard exists so the loop cannot run forever, but it counts slots, not distinct values. An array like {a, a, a} asked for two items passes the guard and then spins forever after the first pick. The overload with canRepeat has the same guard and the same hang when canRepeat is false.

The fix is to compare count against the number of distinct elements, found by building a HashSet<T> from the array. The set is built inside the loop, so it is rebuilt on every iteration. That is wasteful but harmless for small arrays, and it could be hoisted out later. I'll update the comment to say distinct values. One edge case also needs a look: result starts filled with default(T), so Contains can match default values early. Tests should pin down that duplicate-heavy arrays return without hanging, and that all-distinct arrays still give distinct picks.